Several builder methods in the table-creation code store a freshly built object in a local variable only to return that variable on the next line. This adds noise across the creators and kits and trips the usual "unnecessary assignment before return" style warning. The methods should return their values directly, with no change in behaviour.

In this file, the method that assembles the body collects each row into cells, builds a TableBody from cells, holds it in a local and then returns that local. The two methods that build legend symbol cells create an AnnotationSymbolType in the active document, wrap sym.Name in a TableBodyCell of type _DT_SYMBOL, hold that in a local, and return it. None of these locals is read anywhere else or inspected before the return. Returning the constructor call directly is therefore equivalent: the same object, the same order of side effects, and the symbol type is still created in the document before the cell is built. The same pattern appears in the door/window creator, the pen helper and the font-size kits, so I am cleaning those up together for consistency.

Beyond this, I am keeping the change narrow. The null check on typeSymbol stays as it is. The redundant braces around the return in the body builder are left in place so the edit stays minimal. A later pass could also guard against sym being null after the "as" cast, but that would change behaviour, so it is out of scope here. Since behaviour is unchanged, tests only need to confirm that the built body and the symbol cells match what they were before.